Going back to the shop with a given item, for example after buying one and choosing "use now", highlights the tile next to that item instead of the item itself. The shop should reopen on the right page with the item's own tile selected. The setup of the shop's theme tiles also needs to stay within its four slots.

When the shop opens on the items tab with a caller's index, the code sets m_currentSelectedIndex to param[0] + m_buffer + 1 and divides that by MAX_ITEMS_PER_PAGE to get the page. The comment claims the extra 1 accounts for a leading slot. But tiles are numbered page * 9 + tile - 1, so the leading offset is already part of the numbering. The selection therefore lands one tile too far. The page is still right, because the +1 belongs in the page arithmetic only. So I drop the +1 from the selected index and keep it in the page formula as (m_currentSelectedIndex + 1) / MAX_ITEMS_PER_PAGE. That leaves every page result unchanged. The comment's example becomes param 10 with buffer 2 giving 12, on page 13 / 9 = 1. The edge to watch is tile 0 of a page, which sits right at the page boundary. A test should buy an item from tile 0, use it, and then check that the shop shows the same page and tile 0 named after that item.

Separately, m_themeObjs is created with length 4, but the loop that fills it runs up to MAX_ITEMS_PER_PAGE. It probably indexes past the array or looks up children that don't exist. I bound the loop by m_themeObjs.Length, so the loop count always follows the array size.